The scan station's send step keeps its local scan log in a different place from the rest of the scan station. When scans are sent, their records go to a separate local store under the data path. The scan station form reads and shows scan records (comments, for example) from the shared scan location. So what one part writes, the other may never see. The sender should use the same local scan store as the form. While this code is open, the hard-to-read casts and unclear local names should also be tidied, with no change in behaviour.

In its constructor, the sender builds its ScanDao from Global.DataPath combined with a hard-coded "filescanlog.mapdb". The scan station form builds its own ScanDao from DataPath combined with LocalDBNames.ScanFolder. These are two different locations, so records the sender stores are probably invisible to the form's m_scanDao.load calls, and the other way round. The fix is to build the sender's ScanDao from the same LocalDBNames.ScanFolder path. A shared named constant keeps the two sides from drifting apart again, which a second literal string would not. Since the form already passes that path to ScanDao, the constructor clearly accepts it. I am also collapsing the form's temporary pathX variable into the constructor call, so both sites read the same way.

One consequence: anything already written to filescanlog.mapdb on a workstation will no longer be read by this class. I still need to check whether any other code reads that file, and whether old entries are worth migrating or can be dropped.

In _Run, param.Items is cast to object[] at every use. If SendArgs.Items is already typed as an object array, which is probably the case, those casts add nothing. Dropping them leaves the loop bounds, the progress total of Items.Length times Users.Length, and the Transferring5 message arguments unchanged. The FileNameHelper cast on each element has to stay. I'm renaming argsI to messageArgs in the MSMQ send path, with the same type, target user and call. A useful test sends a scan through the sender and then loads it by filename through a ScanDao opened on the ScanFolder path, checking that the record and its CommentFilename come back.